After the unlock or PIN prompt is dismissed, the window that opened it can stay disabled, so the menu or backup screen no longer responds to the user. Dismissing either prompt, by any path, should leave the calling window usable again.

Both unlockForm and PasswordForm end their exit paths with Me.Hide(). That covers the exit button, the emergency-unlock branch, a wrong or correct PIN, a zero PIN, and the early exit in VisibleChanged when unlockck is checked. Hiding leaves the dialog alive. The owner gets re-enabled only when the dialog actually ends, and on this platform that probably does not happen reliably when the dialog is merely hidden. I'll switch each of these exits to Me.Close() so the dialog ends properly and hands control back. I'd rather not re-enable the owner by hand, because that would have to be repeated at every call site.

Closing has side effects that need checking. A form shown modelessly is disposed on close. With VB default instances, the next access creates a fresh form, so any state callers read after the prompt needs a look, for example password, or unlockck being set false after Close. Calling Close from inside VisibleChanged also needs care. The tests should assert that the menu and backup forms are Enabled after the prompts are answered. The test helpers should track and kill their own xdotool answerers so that one test's leftover answerer cannot press keys in another.